When we switch a carrier's "works with VAT" status for an order, the client only sends the order and producer ids. The server never learns which VAT rate was chosen. The client call should carry the selected VAT rate, which may be none, so the rate is saved together with the status and does not have to be set separately or guessed.

Today `ApiPath.Ride.ChangeClientWorksWithNdsStatusRoute` is the template `ChangeClientWorksWithNdsStatus/{orderId}/{producerId}`. `ChangeClientWorksWithNdsStatus(int orderId, int producerId)` fills it through `FormatNamed`, so the URL has no place for a rate. The request is a GET with no query dictionary. The route already uses path segments for its ids, so I'll add a `{ndsRateId}` segment to the template and an `int? ndsRateId` parameter to the path helper. I prefer that to a query string because it keeps the route consistent and matches how the server route is probably declared. `RideBuilder.ChangeClientWorksWithNdsStatus` also needs the new argument. While I'm there, it should accept a `CancellationToken` and pass it to `ExecuteAsync`. The dropdown of rates will need its own NdsRate combo-box path.

The awkward part is the nullable id. What segment `FormatNamed` writes for a null is up to that helper, so I still need to check it. The controller route must also bind that form, or the "no rate" case will fail to match. The server action and every caller of the builder need updating too. A test should pin down the formatted URL with a concrete rate id and with null.